In the VimApi `InternalVimService` client, the async completion callbacks don't refer to the public `...Completed` events that callers subscribe to. Examples are the FT manager calls, the firewall rule set calls, `RefreshFirewall` and `ResetFirmwareToFactoryDefaults`. Instead they check and invoke members with short, unclear names such as `zc`, `zd` and `zn`.

When reading the code, you can't tell which event a completion raises. You also can't confirm that a subscriber to, say, `EnableRulesetCompleted` will get its result or error. Each completion should visibly raise the event its operation's callers subscribe to, with the same arguments as today.

Each `On...OperationCompleted` method follows the same pattern. It first tests a member like `this.zc` for null. If that member is set, it casts `arg` to `InvokeCompletedEventArgs` and invokes the member with one of two argument types. Operations that return a value, such as `FTManagerGetPeerVMCompHealth` and the `_Task` variants, get a typed `...CompletedEventArgs` that carries `Results`. Void ones, such as `FTManagerUnregisterVM`, `UpdateDefaultPolicy`, `EnableRuleset` and `RefreshFirewall`, get a plain `AsyncCompletedEventArgs`. If the member is null, the outcome is dropped, including any `Error`, and the comments say so.

The mapping itself is not the problem. The problem is that the member being tested and invoked has a name that says nothing about which public event it belongs to. A maintainer has to trust that `zj` really is the delegate behind `EnableRulesetCompleted`. The comments inherit the same opacity ("when zc is null"). Sibling partial files of the same class have the identical issue with `anm`, `ajr`, `alb` and so on, so this isn't a one-off.

The simplest fix is to reference the event names directly: `FTManagerDisableSecondaryVM_TaskCompleted`, `FTManagerEnableSecondaryVM_TaskCompleted`, through to `ResetFirmwareToFactoryDefaultsCompleted`. Inside the declaring class, a field-like event can be null-checked and invoked by its own name, which is the usual shape for these SOAP client proxies. I could instead keep private delegate fields and give the events explicit add/remove accessors over them. That would preserve the indirection I'm trying to remove, though, and add boilerplate per operation. Renaming the fields to something descriptive would still leave two names per operation. Using the event name keeps one name that callers and the completion code share. I'll also rewrite the comments to name the event, so that "nothing is raised when ... is null" reads correctly.

The behaviour has to stay exactly as it is. The null check still guards the call. The same argument types go to each event, with `Results` only for value-returning operations. `Error`, `Cancelled` and `UserState` pass through untouched. This depends on a few things I still need to confirm. Each named event must be declared as a field-like event in this class. Its delegate type must accept the argument type passed here. Nothing else in the project must still read or assign `zc` through `zn`. If any of these members is referenced elsewhere, for example by a subscription path or another partial, those references have to move to the event name too. Otherwise a handler attached one way would never be raised.

The same edit belongs in the other partial files of `InternalVimService` that use the pattern. That covers the guest file operations (`MakeDirectoryInGuestCompleted`, `DeleteFileInGuestCompleted`, and others), the profile operations (`FindAssociatedProfileCompleted`, `UpdateClusterProfileCompleted`, `UpdateReferenceHostCompleted`), and `VpxdProfileManagerQueryUserInputPolicyOptionsCompleted` and its neighbours. Doing it everywhere at once avoids a mix of styles in one class.

A test should subscribe to one value-returning event and one void event. Examples are `FTManagerGetPeerVMCompHealthCompleted` and `EnableRulesetCompleted`. It should drive the matching completion with an `InvokeCompletedEventArgs`-style argument, against a stubbed response, and assert the following. The handler fires once with the proxy as sender. `UserState`, `Error` and `Cancelled` arrive unchanged. The typed args expose the result only for the value-returning call. A second case, with no subscriber, should confirm that completion returns without raising anything or throwing. Compiling the class is itself a useful check that every event name exists with a compatible delegate type.